When a job is closed there is currently no way to follow up with the client about how the work went. Where the customer satisfaction survey setting (CSSCheck) is on, closing a job should offer to email the job's client a short request to rate the work from 1 to 5 and suggest improvements. A client without a valid email address should simply get nothing, with no prompt.

Nothing in the job module contacts the client after a job is done, so I am adding a routine that takes a JobID and does the whole follow-up. It gets the client's row by joining Jobs to Clients on ClientID. I pass the JobID through the new Params argument of MySQLQuickQuery rather than building it into the SQL string. If no row comes back, the routine stops. I take the name from GetClientName and the Email column, and release the table with CleanupDT. I check ValidEmail before the YesNo prompt, so the user is never asked about a survey that could not be sent.

The survey is a plain email that asks the client to reply with a score from 1 (not at all) to 5 (very), naming the job number and signed with Sitename and SitePhone. This avoids needing any outside survey service. A confirmation box appears only when MySendEmail returns an empty string. I assume it reports its own failures, but that still needs a look. The job-close path probably needs to check CSSCheck and call this routine, and I still need to confirm where that happens.

Tests should pin down four things:
- a client with an invalid or empty email gets no prompt;
- answering No sends nothing;
- the body includes the JobID;
- the confirmation names the address the survey went to.